After a wifi settings change the device's background ping loop stops and stays stopped, so the link is no longer checked even after the device answers normal requests again. The next request after a wifi change should bring keep-alive pinging back.

A successful "wifi set" leaves pingThreadExists_ false, so the keep-alive thread is gone. Nothing in the ordinary request path appears to start it again, so later requests such as "temperature" succeed while the loop stays dead. I plan to restart the loop from the request path, probably near where SendRequest cancels a pending long command, which I am wrapping as CancelLongCmd. I prefer that to restarting it inside the wifi handler, because the device is reachable again only once a request gets through.

Once requests can start the loop, two threads may call PingLoop at once. Its check-then-set on pingThreadExists_ is not atomic, so two loops could run. A lock (pingLock_) around the check and the set lets only one start. The test sets wifi, waits, and asserts pingThreadExists_ is false. It then sends a request, waits, and asserts the flag is true. It reaches the device through a reflective ConnectedDevice fixture property.